The print preview ignores several print settings that Excel honours. A sheet set to "fit to N pages wide by M tall" still prints at its plain scale. A manual column break does not start a new page; only row breaks do. A cell that has a fill colour but no text and no border disappears, so coloured bands and blocks are lost, and cell fill and font colours are not drawn at all. The preview should match Excel's page count and look for both .xls and .xlsx books, so users can trust it before they print.

Right now the sheet data takes its scale from the print setup's Scale, or 100 when that is not positive, and keeps only the orientation, resolution and paper from the rest of the setup. It copies the row breaks from the sheet but never the column breaks, and the layout hands Bands an empty list for columns. While loading, a cell is kept only if it has text or a border. A filled empty cell is dropped before the page drawer ever sees it, so storing fill colours in the cell data alone would not help. The keep test also has to accept a cell whose fill colour is set.

For fit-to-page I record the flag plus FitWidth and FitHeight, and I let the layout derive the scale. I step down one percent at a time from 100 to a floor of 10, as Excel does, until Bands gives no more than fitWidth column bands and no more than fitHeight row bands. A value of 0 means no limit in that direction. I don't divide the sheet size by the room available, because manual breaks make the page count uneven, and stepping through Bands with the real breaks gets them right. The tricky part is reading the flag. For .xls, NPOI reads the sheet's fit-to-page flag through Autobreaks, and its FitToPage reads the automatic-page-break flag, which is on by default. Taking FitToPage on an HSSFSheet would therefore shrink nearly every .xls. So I pick Autobreaks for HSSFSheet and FitToPage for everything else.

The column breaks live in a new list next to rowBreaks and are filled from sheet.ColumnBreaks. The layout then passes them both to the fit loop and to the real column Bands call. Fill and font colours come from the cell data. The page drawer needs a fill item list, and each text item needs a colour.

The layout theory should pin the counts down on 20 pt rows and 100 pt columns on A4. With one page wide, 10 columns and 100 rows come out as 2 pages. With one page tall, 100 rows and 2 columns come out as 1 page. A column break after column 0 gives 6 pages. A snapshot test on both an .xls and an .xlsx should count yellow fill, red text and default black text pixels.